The installer tests still look for the setup folder under the old directory name "005_IntuitTaxInstallersSetup". That project folder is being renamed to "Intuit.Tax.Installers.Setup". The tests need to find and copy setup files from the new location, or they cannot locate the repository root or the setup files.

Today the `Root` property starts at `AppDomain.CurrentDomain.BaseDirectory`. It walks up parent directories until it finds one that contains "005_IntuitTaxInstallersSetup" with a "setup" subfolder. `CopySetup` then copies every file in that same subfolder into the target directory. Once the folder is renamed to "Intuit.Tax.Installers.Setup", the lookup never matches. `Path.GetDirectoryName` eventually returns null at the filesystem root, so the loop probably ends in an exception, not a clean failure.

The fix is to use the new folder name in both places, since both hardcode it. I considered pulling the name into one shared field, but with only two uses a direct rename keeps the change small. Other files probably mention the old name too, such as solution entries, build scripts or project references, and still need checking. A test should confirm that `Root` resolves and that `CopySetup` copies the expected files into the target.